The comparator construction and comparison helpers used in the segment distribution stage go through a helper class with meaningless member names: H7n.G7H, H7n.N79 and H7n.q7c. Reading these comparators means looking up each call to learn what it does. I want these call sites, here and in the other layout code that uses the same helpers, to call descriptively named equivalents. Ordering behaviour must stay exactly as it is today.

In SegmentDistributionStage the constructor builds segmentComparer from the CompareSegments delegate with H7n.G7H<object>. The interval comparison orders different kinds by casting firstKind and secondKind to sbyte and calling H7n.N79. Both SweepElement CompareTo implementations compare GetPosition() values with H7n.q7c, and the final edge-order comparison compares two int positions with H7n.N79. From how they are used, G7H wraps a Comparison delegate as a comparer, N79 compares integral values, and q7c probably compares positions that may be floating point. The names tell a reader none of this, and that is the whole problem.

My fix is to point every call at W3.IEnumerableExtensions, which has CreateComparer and an overloaded Compare. Overload resolution then picks the right numeric variant, so I don't need separate names for the int and double cases. I am not adding a new helper class, because the same swap is going into the priority queue, the cell entrance queue, the bus routing comparers and the sweep code elsewhere, and one shared home keeps them consistent. I fully qualify the name because these files already live in namespace W3 next to other odd names, and a full name makes the intent plain.

The main risk is overload binding. The sbyte casts have to land on an overload that keeps signed ordering. The position comparisons have to reach a double overload if GetPosition returns double, and I still need to check its return type. Tests should pin down that interval kinds sort in the same order, that sweep elements with equal positions still fall through to their tie-breakers, and that edge ordering follows upwardOrder and downwardOrder exactly as before.